GLStringUtil has several parsers that split a separated string into floats: a float list, a Rect, a Vector2, a Vector3 and a Vector4. Each one stores the split fields in a local named tssInt, even though the fields are parsed as floats and never as integers. That name misleads anyone reading or extending these methods, and it suggests a copy-paste slip. I want the local renamed in all of these float-based parsers so the name matches what the array holds. Parsing, validation and exceptions should stay exactly as they are.

Every float-based parser in GLStringUtil follows the same steps. It checks sText for null where the method does that, splits on cSeparator, and puts the result in a string array called tssInt. It then checks the field count if the target type has a fixed count, and runs float.Parse with eStyle and provider on each field. The list parser has no count check and adds each parsed value to lfValue. The Rect parser requires exactly four fields for x, y, width and height. The vector parsers require two, three and four fields, and throw GLInvalidDataException on any other count.

The name "tssInt" is the problem. It probably means a string array of integers, which is what an integer parser in this class would reasonably call its local. In these methods, though, the array is only ever passed to float.Parse. A reader who meets tssInt in the Rect or Vector3 parser may first wonder whether something is being parsed as an integer. That is wrong and wastes attention. The related work elsewhere moves in the same direction: vague locals in the sprite-animation code become tClone, tReverse and tAnimation, and hard-coded shader names become constants. This is a cleanup of names and intent.

I'll use tssValue. The prefix stays, so the naming convention of the class is kept, and the array still reads as a collection of strings. "Value" fits the companion locals already in these methods, lfValue and tValue. I could pick something specific to each method, such as tssComponent for the vectors or tssField for Rect. But these parsers are near copies of each other, and one shared name keeps them easy to compare side by side. I'm not changing the integer-parsing counterparts. I still need to look at them to confirm that tssInt is accurate there and that the two sets of methods now differ only where their element types differ.

This is a rename inside method bodies, so behaviour must not change at all. I'll keep each Split call, each length comparison against 2, 3 or 4, each float.Parse call with the same eStyle and provider, and the order in which the fields are assigned. The edge cases stay as they are. Empty segments still reach float.Parse and throw FormatException. A null provider still falls back to the current culture's decimal separator. Negative Rect width and height are still accepted. A wrong field count still throws GLInvalidDataException before any parsing happens. The comments that describe this behaviour stay correct, so they don't need edits.

Nothing outside these methods refers to the local, so no callers change. I should check that I rename every use inside each method. A missed occurrence would not compile, because the old name would no longer be declared, so the compiler will catch partial edits. I should also check that tssValue doesn't already exist in any of those scopes.

Existing tests should pass unchanged, since there is no new behaviour to test. If there aren't any, it's worth adding a few while I'm here. "10,20,30,40" should become a Rect with x=10, y=20, width=30, height=40. A two-field string should throw GLInvalidDataException for Vector3. An input with a doubled separator should throw FormatException in the list parser. Each parse should use an explicit invariant provider so the results don't depend on the machine's culture.